The Facebook manager's naming is confusing in a few places, and the problem is worst when reading request handling. The field that holds the Graph path for app requests is named like a message, while every other path field ends in "Url". The friends and request parsers call the response list "mydata". In FetchFriendMessage, the id of an app request is stored in a variable named as though it were a friend id, which suggests the message dictionary is keyed by sender. Please make these names say what they hold, without changing any behaviour.

The class keeps several Graph API paths as private string fields: getInvitableFriendsUrl, getFriendsUrl and getUserProfileUrl. Next to them sits getAllMessage, which holds "me/apprequests" and is passed to FB.API when fetching requests. Its name reads like a method or a message, not a path. Renaming it to getAllMessageUrl matches its neighbours. I'll update the single use inside the FB.IsLoggedIn branch. It's private, so any other references should be inside this class, but I'll still search the file for it.

The friends callback and FetchFriendMessage pull result.ResultDictionary["data"] and messageResult.ResultDictionary["data"] into a local called mydata and index into it. "mydata" adds nothing. Both loops need only a local rename to data, including the Count bound and every cast of data[i]. One thing to check is the inner lookup in FetchFriendMessage, which reads a key named "data" from each element to get the RequestType. That is a dictionary key string, not the local variable, so the two won't clash. It may look busy on a second read, though.

The real source of confusion is fid in FetchFriendMessage. In the friends callback, fid really is a friend's id. In the request loop, the "id" field of each element is the app request's own id. The sender's id comes separately from the "from" object and already goes into userid. Because the loop reused the name fid, the ContainsKey check and messageDictionary.Add both looked as though they were keyed by friend. A reader could conclude that only one request per friend is kept, which is wrong. The comment already describes the check as skipping requests that were already recorded. Calling this variable rid makes the key, the first FacebookMessage constructor argument, and that comment agree. userid stays as the sender. I'm not changing the FacebookMessage constructor or its parameter names. Those still need a look to confirm that the first argument is meant to be the request id.

I considered a bigger cleanup. I could pull the repeated (Dictionary<string, object>)data[i] cast into a local, or switch to `as` and null checks. That would change behaviour on malformed responses, since `as` yields null where a cast throws, and it would widen what is meant to be a pure rename. Naming alone is the right scope here.

Behaviour should be identical, so the useful checks are regression checks. With a canned apprequests result containing two entries with distinct request ids from the same sender, both entries should land in FbMessageDictionary under their request ids. With the same result fed twice, the dictionary should not change the second time and Add should not throw. The friends callback should still populate FriendDictionary from "data" exactly as before.